The home components no longer compile against the updated CoBA service library, which has renamed several members these files rely on. These include the home UI layout type passed to ResourceHome.Data and the message types used to warn about a disabled network or a disclaimer. The home section needs to build again with no change in behaviour: it should load the same layout for each device type and run the same pre-launch checks when an element is selected.

Right now Update re-reads the device type from FSConfigAdapter on every call and fetches the section layout with ResourceHome.UIType.UITYPE_HOME_SECTION. OnSelected first checks Message.Show with NETWORK_DISABLE and then with DISCLAIMER_WARNING, and returns early if either one shows a message. The library now exposes these as Launcher, NetworkDisable and DisclaimerWarning, so the old identifiers no longer resolve. The file also imports Tizen.TV.Service.CoBA.Common.DB. ITimer probably now resolves ambiguously or from the wrong place. So I drop that import and alias ITimer explicitly to the one in BPI.Library, instead of spelling out the full name at every use. I still need to check that nothing else in this file depends on types from the DB namespace. I am keeping this to pure renames. Compatibility shims in the library are not this component's concern, and the sibling files in Apps and the preview layer are being moved to the library's current names the same way.

The real risk is semantic, not syntactic. Launcher has to be the layout that UITYPE_HOME_SECTION used to mean, and the message types have to map one-to-one, or the home screen could quietly load a different layout or skip a warning. I need to confirm that mapping in the library. The order of the two checks stays the same: network first, then disclaimer. A test should check that Update yields the same section JSON for each device type, with the extension and composition_item added as before. It should also check that OnSelected stops before launching when the network-disabled message shows, and when the disclaimer message shows.